The captured-photo option on the FortFace liveness helpers has unclear, inconsistent names across callers. Identification passes `makeCapturedFacePublic` and authentication passes `processLivenessImmediately`. I want one name that says the helper returns the captured photo, so callers read consistently and cannot be confused about what they request.

Today the identification service calls `fortFaceService.ProcessSdkLivenessAsync` and `bioLivenessService.LoadLastCapturedFaceFromSessionAsync` with `makeCapturedFacePublic: true`. The authentication service calls the same SDK method with `processLivenessImmediately: true`. In both services the caller then reads `result.CapturedFace` or uses the loaded face to run identification or a 2D match. So what each caller wants is the captured photo handed back. "Public" suggests a visibility change, and "immediately" suggests timing, and neither says that. Both call sites in this file get the new named argument, and the authentication call site does too.

I'm renaming the parameter to `returnCapturedPhoto` on both service methods rather than adding a second flag next to the old ones. Keeping the old names would leave the two concepts blurred. Every named-argument caller has to move in step or it won't compile, so I still need to search the project for other callers and the method declarations. A test should confirm that passing the flag yields a non-null `CapturedFace` when the SDK supplies one, and that leaving it off does not.